The purchases desk's returns list has no row layout of its own, so each return does not appear as a proper clickable row. Each return should show as a full-width row with its cells, status badge and chevron. Clicking a row should open that return.

Right now the constructor only calls InitializeComponent, and ReturnsList gets whatever item template the markup gives it, if any. The row-building code in the companion partial is written as a large, context-driven builder tied to a generated closure class, and it describes a purchases row. It is awkward to reuse for the returns list. I am rewriting that partial as a plain instance method, BuildReturnRow, which builds the Button with its nine-column Grid. Its command binds to DataContext.OpenReturnCommand on the enclosing UserControl, and its cells bind to the ReturnRowVm itself.

In the constructor I then set ReturnsList.ItemTemplate to a FuncDataTemplate<ReturnRowVm> that calls BuildReturnRow for each item. The lambda must create a fresh control on every call so that rows share no control instances. The FuncDataTemplate is why the extra Avalonia.Controls.Templates using is needed. The assignment has to come after InitializeComponent so that ReturnsList exists.

One edge case: FindResource("Line2") runs while the row is built. If the resource cannot be found, the border brush is simply null. A test should check that each item yields its own row instance, and that clicking a row passes its ReturnRowVm to OpenReturnCommand.